The database-discovery task, which lists the databases on a server, reports completion with codes from an older constant set. Other tasks report theirs from a different enumeration. Code that waits on tasks cannot read success and failure the same way for every task. The file also imports several older tool namespaces, including the one it used only for a message dialog, that it no longer needs. The discovery task should report plain pass or fail through the same completion codes every other task uses, with the same outcomes as today. It should also stop depending on those older namespaces.

Today the discovery logic has five exits. If the returned dataset is null, has no tables, or its first table has no rows, it adds the TaskDiscoveryNoDbsDiscovered message for mServerName, sets completionCode to TaskCompleted.ERROR and calls NotifyCompleted with the same value. If rows exist, it adds TaskRetrievedDatabases and reports TaskCompleted.COMPLETE. If an exception is caught, it adds TaskErrorRetrievingDbs, reports ERROR and returns. Those TaskCompleted constants come from namespaces outside the task layer. Some sibling tasks instead use COMPLETIONCODE.SUCCESS/ERRORS, so a listener has to know which vocabulary each task speaks.

I want every task in IBM.Data.Tools.Task.Common to speak one vocabulary, TaskCompletionCode, with PASS and FAIL. Listeners already read e.CompletionCode as that enum. The mapping here is direct: every ERROR becomes FAIL and COMPLETE becomes PASS. This task has no partial or warning outcome, so nothing needs a third value. completionCode and NotifyCompleted probably take an int, as the sibling tasks do. So I cast at each call site and leave that signature alone, because changing it would ripple through every task and requestor. The messages, their order, and the early return in the catch block all stay as they are. Only the code values change.

With the old constants gone, the using directives for IBM.Data.Tools.Diagnostics, IBM.Data.Tools.Core.Common, db2vcxml and db2vutlx should no longer be needed in this file. Before dropping them I still need to confirm that nothing else here refers to a type from those namespaces, such as MessageDialog. A build will settle that. The sibling tasks get the same treatment, including replacing ManagedProviderFactory.IsEmptyOrNull with string.IsNullOrEmpty where it appears. The remaining tasks and any requestors that still compare against TaskCompleted values need a look as well.

A test should drive this task through a listener that records the completion code. It should check three things: an empty result, whether null, no tables or no rows, arrives as FAIL; a result with rows arrives as PASS; and a thrown exception arrives as FAIL. It should also check that each case posts the expected message, so the messages stay tied to the matching outcome.